Leanplum float variables break on devices whose culture uses a comma as the decimal separator. A value like "1.5" is written and read using the device's current culture, so it can fail to parse or can come back wrong. Float values should round-trip the same way on every device culture. Separately, when a dictionary variable changes on the server, the caller's dictionary and the cached dictionary value never see the update. The dictionary the caller handed in should reflect the new value.

Today the float branch defines the Leanplum variable with float.Parse(varValue), and the ValueChanged handler writes back with floatVar.Value.ToString(). SetValue(string, float) also uses plain ToString(). All of these use the current culture. So a German device writes "1,5", and a later parse, here or in GetValue's conv.ConvertFromString path, may fail or misread it. The fix is to pin every float string conversion to CultureInfo.InvariantCulture. That means both the parse and the ToString calls, plus switching the TypeConverter call to ConvertFromInvariantString. Then the stored string format stays the same whatever the device is set to. Fixing only one side would still leave mismatches, so the write and read paths have to change together. Values already stored under a comma culture will probably not parse after this, which is worth keeping in mind.

The dictionary handler assigns dictionary = dictVar.Value. That only rebinds the lambda's captured parameter, so the object the caller holds, and probably dictVal, keeps stale contents. Instead I refill the original dictionary in place. I clear it and copy the entries across. I take a copy of dictVar.Value before clearing, in case Leanplum hands back the very same instance, since clearing first would otherwise wipe the source. Holding a reference to Leanplum's dictionary instead would not help, because the caller's reference is already fixed.

Tests should check three things. A float set via SetValue under a comma-decimal culture reads back as the same number through GetValue. The ValueChanged write-back produces a dot-separated string. Firing a dictionary change updates the caller's dictionary instance, including the case where the new value is the same reference.